Step failures in the SQLite reader are not all reported. A constraint error that is not a NOT NULL violation, or a busy or locked database, leaves the reader looking like it simply ran out of rows. A query against a locked database, or an insert that breaks a primary key, can then hand back a reader instead of failing. Every step result other than a row or a normal finish should raise an error, and the reader should end up closed. Separately, vmExecuteNonQuery returns 0 on failure, which looks the same as "no rows affected". Failure should be distinguishable.

Right now ReadCheckResult only handles two cases. For Error it finalizes Stmt, reads the message from Db and throws. For Constraint it finalizes Stmt and throws only when the extended code is ConstraintNotNull. Any other constraint falls through with no exception and a finalized statement. Every other result, such as busy or locked, is ignored. In Read, a non-Done result is passed to ReadCheckResult and then the reader quietly returns false. On the first step, the same silent return means a failed query probably comes back as a usable reader. There is a second problem: Stmt keeps pointing at a statement that is already finalized, so a later Close probably finalizes it again.

The cause is that ReadCheckResult lists the failures it knows about instead of rejecting everything that is not Done. Adding Busy and Locked as separate branches would leave the same gap for the next unexpected code. So I will keep the existing Error and Constraint branches, since they have their own messages and the not-null exception type. Constraint gets a general SQLiteException after the not-null check, and a final branch throws for any result other than Done. Each branch finalizes Stmt and then sets it to IntPtr.Zero before reading the message, so Close does not finalize it a second time. The message comes from Db, not the statement, so it is still readable after finalizing. I will update the comments at both call sites to say that any other result throws.

For vmExecuteNonQuery, both the name-based overload and the connection-based overload start lvResult at 0 and return it when something fails. A caller cannot tell "nothing matched" from "the statement blew up". I will start both at -1 and fix the doc comments to match. Callers that test for `== 0` need a look. The enrolment code in UsersOffline treats zero affected rows as an error, so it should switch to `<= 0` so failures still raise there. The existing test that expects 0 for a missing table or an unknown connection must now expect -1.

One edge case is an error on a later row after earlier rows succeeded. The exception should surface from that Read, and the reader should report closed afterwards. Another is the first step failing. That should throw out of the reader's setup, and vmExecuteQuery probably catches it and returns null, which the logging test already expects for a missing table.

The test should read one good row, then hit abs on the minimum 64-bit integer so the next Read throws SQLiteException, and then check IsClosed. It should check that inserting a duplicate rowid through vmExecuteQuery yields null. It should also check that a second connection holding BEGIN EXCLUSIVE makes a SELECT on the first connection yield null.